The billing screens each create their editable entity grids through a different, inconsistently named entry point: SetDataSource, CreateEntityGridEdit, LoadEntities and others. We want one uniformly named way to build a typed grid presenter across the billing forms, so the code is easier to read and maintain.

In the locked-orders form, BillingOrderSource comes from _expressGridEditEntityGrid.SetDataSource<LockedOrderDTO>. The callback turns on the group panel, turns off auto-filter, binds the materialized locked list as a List-type data source, and configures columns. Other billing forms build the same kind of presenter under other names, such as CreateEntityGridEdit and LoadEntities. Related helpers also drift, for example GetOrderIds and GetInvoiceIds where GetRowIds is meant, and RepositoryItemComboBoxFormat. The grid API is being unified around CreateGridBuilder, so this call site switches to that name and keeps the same lambda and type argument.

Only the method name changes here. The configuration chain and the one-time ToList of the locked orders stay as they are, and later refreshes still go through LoadLockedOrders. I should check that CreateGridBuilder returns the same presenter type that BillingOrderSource is declared as. I also need to confirm that no other caller in the project still uses SetDataSource with this signature. A test should check that the grid still binds the locked orders and keeps the descending sort and grouping behaviour.